When a fixed asset is entered on line 176900 with an acquisition cost but no acquisition date, the client file saves, but it cannot be opened again with that asset. The asset should come back unchanged. A missing date is normal while data is still being entered, and users should not lose the file or the asset because of it.

The asset detail is saved with its acquisition date as a database null. When the file loads, the values read from the SQLite columns go through the Commons `Cast<T>` extension. That method returns the value as is when it is already a T or when it is null, and otherwise converts it to T. A DBNull is neither of those, so it falls through to conversion, and for a DateTime or nullable target that probably throws. My fix is to have `Cast<T>` return `default(T)` whenever the value is DBNull, before any other check. That way every column read gets the same behaviour. The alternative is to patch only the acquisition-date reader in the fixed-asset loading code. That would leave the same fault waiting in every other nullable column. For a nullable date, `default(T)` gives null, which is the intended meaning.

The test goes in the jobs tests. It creates a new file, adds a "Tracteur" detail under the first sub-line of 176900 with a cost of 50000 and no date, then saves, closes and reopens the file. It asserts that the first detail's description is "Tracteur". The test uses `First()`, so it needs System.Linq.